In online co-op, several random effects come out differently on each machine even though every client holds the same synced seed. The electrolytic potion's lightning lands in a different spot on the drinker's client than on the others. Divine grace can grant attack on one client and defence on another. With two living bosses, the wood knight's vines can go after a different boss on each client. Separately, the chapter-three battle cutscene can start at once in local co-op because the previous scene's all-loaded flag is still set. Every client should see the same outcome, and the cutscene should wait for the current scene to load.

The electrolytic potion and the wood knight summon follow the same pattern. They save the global random state, seed it from the synced value, draw what they need, let the owner roll the next seed, and then restore the state. The bugs in those two are about the order of those draws. In the electrolytic potion, the owner draws the next seed before the two lightning offsets, so the owner's offsets come from a later point in the stream than the other clients' offsets do. The wood knight summon picks its boss only after the saved global state has been restored, so the pick ignores Sync_Seed completely. Divine grace never seeds at all; it reads plain Random.value in RpcDivneGrace_Process.

The fix is to draw everything that every client must agree on right after InitState(Sync_Seed), before the owner-only seed roll. For divine grace, I can seed from m_seed the way the other skills do. I considered having the owner broadcast its results (positions, boss index, buff type) instead. That would take new RPCs, and the seed mechanism already exists to avoid exactly that. Reordering the draws keeps the network traffic unchanged.

The chapter-three controller calls ResetEveryClientsLoadSceneOverTag only after it has started StartAnim. If isEveryClientsLoadSceneOver is left over as true from the last scene, the coroutine's first poll can see it and start the cutscene immediately. I'll clear the flag before starting the coroutine. The local-play path that sets the flag after a short delay stays where it is.

The tests need a playable stage. I'll add a helper that builds a stage object with the entity layers the game looks up (hero, monster, other, item, effect, props, temp_objs). A second helper sets up the Steam game object with a GameStageCtrl, stops its resource-loading coroutines, and installs that stage. For the potion, I'll make two copies with the same seed. One has no PhotonView and acts as the drinker; the other has a PhotonView and acts as another client's copy. I'll invoke the private TakeEffect on each, wait for a "thunder" object to appear, rename it so the second run finds a fresh bolt, and require both positions to be equal. For divine grace, I'll create two casts whose instantiation data carry the same seed. I'll then fix the global state with Random.InitState so the run repeats, advance past the half-second wait, and compare the private type field.

The wood knight test has to load a scene named "level2_boss" so the boss branch runs. It places two bosses, each with a Monster whose m_isBoss is set, at different x positions. It then summons once as owner and once as a non-owner copy carrying the same seed in its instantiation data. The non-owner takes its seed from that data. On the owner's copy the seed is set after activation, so both copies start from 4242. Both vines should end up under one boss, so the check is two vines on one boss and none on the other. The guard on boss height and active state means the bosses must sit low and stay active.

For the cutscene, I'll use a local multiplayer game with the flag preset to true, build minimal actors for the controller's fields, and read the scene-change tips text. After six frames it must not yet read "first_round_over_str". Within sixty frames it must, which shows the wait is for this scene's own load report and not that the cutscene never starts.